The fight-for component panel throws when no item is selected. Pressing back throws, and so does building the grab-target list. Users should be able to leave the panel or see the target list with nothing chosen. When an item is selected, its selection should still be saved for Recover and highlighted in the list as it is today.

Right now `_BackOnClick` always casts `_data` to `ItemDataBase` and reads `ItemTemplate` to store it under `FIGHTFORCOMPOENT_STATUS_SELECTETID`. The existing comment already admits this assumes a selection: with `_data` null, the read throws before `_GetController().GetParent().Back()` runs. The panel then never closes, and `_backDele` never fires. The item-setup code has the same assumption. It calls `SetSelectd` with `_GetSelectedArtifactData().ItemTemplate`, and that probably dereferences `_data` too, so it fails when nothing is selected.

I'll guard both spots on `_data != null`. In that case nothing gets saved, and no item is marked selected. Back navigation, the `_showItemDele` hookup, and the combine check still run as before. I prefer this to writing a placeholder template id, because Recover would then restore a bogus selection. I still need to check how Recover reads the status var when it was never set, or is stale from earlier. Tests should pin down two things. Back with `_data` null should navigate and invoke the delegate without throwing. Listing items with no selection should wire click handlers and highlight nothing.